Every time the grid's columns are re-read into the column choosers, for example after loading a second sheet or a new file, the list of header names keeps growing. The old headers stay at the front. The list should hold only the current grid's column names, so each combo index keeps matching its grid column.

DatagridViewHeadText is filled by looping over dataGridView1.Columns and adding each HeaderCell value. This happens in two places: the setup that adds the "无" column, and the refresh that first clears comboBox4半功率角, comboBox5倾角 and the other combo boxes. Neither place empties the list before the loop. On the first load this works. After that, the old header names stay in front and the new ones are appended behind them. Anything that looks up a position in this list then finds the stale entry first, and any count taken from the list no longer equals the grid's column count. That count matters because the comments say a combo index is meant to equal a grid column index, with Count - 1 selecting "无".

The fix is to clear the list right before each fill loop. That mirrors how the combo boxes are already cleared. I prefer it to rebuilding the list as a new instance, because other code may hold the existing reference; that still needs a look. A test should load the grid twice with different headers. It should then check that DatagridViewHeadText matches the current column headers exactly, and that "无" is still the last entry.